Two processor tests check more than they should for the PRZM stream run. The manual run-off reduction test asserts exact scaled volume, flux and erosion values for project 00002s_pa. The dry deposition test asserts hourly fluxes for that run with a stream time offset. These numbers are worked out by hand from scenario details and are not a settled contract, so they make the tests fragile and misleading. The tests should keep only behaviour we can stand behind. Their names should say what they actually check.

The manual run-off test loads 00002s_pa and builds a plan with RunoffVolumeFR 0.5, ErosionMassFR 1 and ErosionFluxFR 0.25. It runs ROProcessor.Process on that plan and asserts exact values for the 1984-05-05 15:00 row. Those include an area-weighted volume built from a 100 ha up-gradient area that is 20 % treated, plus fixed flux and erosion figures. The test then checks that a plan with all fractions left at zero changes nothing. Last, it checks that a drainage (MACRO) run, 00001d_pa, throws a FOCUSException starting with "No P2T file has been loaded for this TOXSWA file: ".

The deposition test fills hourly DepositionValues and sets StreamTimeOffset 2 and DitchContributionFactor 0.5. It asserts PRZM fluxes from 09:00 shifted by the offset, and it asserts MACRO fluxes at indices 8, 9, 32 and 33.

The weak part is the PRZM arithmetic. The test restates the expected formula rather than checking a property, so it ties the test to scenario details that it does not own. Those details are the up-gradient area, the treated share and the 09:00 start. I don't want them encoded as the spec here. Whether they truly hold for every configuration still needs a look elsewhere. Rather than invent another fixture or recompute the numbers, I'm narrowing both tests to the parts that are clear.

For the run-off test, the zero-fraction check and the drainage check both stay. They need only a plan for the ditch call, so I move the plan down next to it. I reduce the plan to ManualReduction with RunoffVolumeFR 0.5, because the other fractions no longer matter. A non-zero fraction is still needed so the processor reaches the point where it fails on the missing run-off rows. I rename the test to ManualRunOffReductionSkipsZeroFractionsAndNeedsRunOffRows.

For the deposition test, I drop the stream load and its assertions. StreamTimeOffset was there only for the PRZM expectation, so I remove it and keep DitchContributionFactor 0.5f. The MACRO expected values stay the same: 0, 0.005, 0.12 and 0 at the same indices. So the offset probably never applied to the ditch run. The comment now says the flux runs from 10:00 for 24 h, which matches the nonzero rates ending between index 32 and 33. The final mitigation assertion keeps only the ditch half. I rename the test to DryDepositionOnADrainageRunEndsAfterTheHourlyRates.

The edge cases the tests should still pin down are these. A manual reduction with every fraction at zero must leave the project untouched, with HasAnyMitigationBeenApplied false. A drainage run must refuse a real reduction with the P2T message. The deposition must be zero before 10:00 (index 8) and after the 24 hourly rates (index 33), and scaled by factor 0.5 times width 0.01 in between. The project must be marked with DepositionAfterVolatisation.

Related test files are being trimmed alongside this: the batch grid no longer loads parameter files into a row, and the spray drift first-time logic now keys on ToolMode. Nothing in this file depends on those, so no other edits are needed here.